In `SymphonyWindow`, the docking and undocking code reads and rewrites the window styles of three windows: the shell window, the "Intermediate D3D Window" children and the Symphony parent. The locals that hold these values are named `windowLongPtr`, `windowLongPtr2`, `windowLongPtr3`, `value`, `value2` and `value3`. These names don't say which window each value belongs to, or whether it is the style read back or the style being written. That makes the bit manipulation hard to review. I want clear, role-based names in `SetSymphonyParent` and `DetachSymphonyParent`, with no change in behaviour.

`SetSymphonyParent` reads the shell window's GWL_STYLE (index -16). It ORs in 0x40000000 (WS_CHILD), masks with 0x7FFFFFFF to clear the top bit (WS_POPUP), writes the result back and calls `SetParent`. It then enumerates the children of `symphonyHwnd`. For any child whose class name is "Intermediate D3D Window" and which lacks bit 0x4000000, it sets that bit. Last, it makes sure the parent has 0x2000000 (WS_CLIPCHILDREN). `DetachSymphonyParent` goes the other way: it ORs in 0x80000000 and ANDs with -1073741825, which the comment calls ~0x40000000, then reparents to a null handle. All of this works. The trouble is that each step goes through a numbered generic local. A reader has to trace which `GetWindowLongPtr` call fed `windowLongPtr2` before they can tell it is the parent's style and not the shell's.

The numbering isn't arbitrary. The child-window lambda sits inside the same method as the shell and parent reads. In C# a local's scope is its whole enclosing block, so a lambda local cannot reuse the name of an outer local, even one declared later. That is probably why the values ended up with suffixes instead of one reused name. Any new names have to stay distinct across the three windows. Role-based names do this naturally: `shellStyle`/`newShellStyle`, `childStyle`/`newChildStyle`, and `parentStyle`/`newParentStyle`. Pairing "style" with "newStyle" also separates the value read from the value written, which the old `windowLongPtr`/`value` pairing hid. In `DetachSymphonyParent` I use the same `shellStyle`/`newShellStyle` pair, because it operates on the same window.

The code also invites replacing the magic numbers (-16, 0x40000000, 0x4000000, 0x2000000, 0x80000000L, -1073741825) with named Win32 constants. I'm deliberately not doing that here. The existing comments already name each flag. Pulling in constants would touch more lines and risk a typo in a bit value while gaining little over the comments. This change stays a pure rename of locals, so it can be reviewed at a glance as behaviour-neutral.

Every expression, mask, condition, log message and call order stays exactly as it is. Only identifiers change. The one thing to check is that none of the new names collide with a field, parameter or another local in these methods. `lparam`, `childHwnd` and `stringBuilder` don't, and the compiler would reject a clash inside the lambda anyway. No other file should need edits, since these are method-private locals.

Behaviour is unchanged, so there is nothing new for a test to catch. The meaningful check is that docking still produces the same styles. After `SetSymphonyParent`, the shell window should have WS_CHILD set and the top bit clear, the D3D children should carry 0x4000000, and the parent should carry 0x2000000. After `DetachSymphonyParent`, the top bit should be set again and WS_CHILD cleared. Because these are P/Invoke calls against real windows, such a check probably works best as a manual docking and undocking run, or as an integration test that reads back GWL_STYLE.